Our logging calls pass the trace level as a bare integer: 5 for detailed diagnostics, 3 for ordinary progress messages, and the CLI checks a user-supplied level against the literals 1 and 5. A reader cannot tell what a level means without looking it up, and nothing stops a call from passing a number that means nothing. I want every trace-level use in the HBA loader and the host agent CLI to say in words what it means. What gets logged, and when, must not change, and the CLI must keep accepting exactly the same range of levels.

Today the HBA wrapper logs everything at level 5. That covers the HBA_LoadLibrary call and its failure status, the struct-size dump behind bDebug, and the GetFcpTargetMappingV2 status and entry counts. It also covers the per-four-byte hex dump of the mapping buffer and each field in PrintTargetMapping. LogMyTrace.Write and Log.Write both take that integer first. In the CLI, Main sets LogBase.TraceLevel to 5 as the "trace all" default and logs start, the typed command and completion at 3. It rejects a TraceLevel argument below 1 or above 5. None of these numbers carries a name, so the meaning of 3 versus 5 lives only in people's heads and in one comment.

I plan to use named trace-level values everywhere a level is passed or compared. The HBA diagnostics use Verbose, the CLI progress messages use Info, and the range check runs from Minimal to Verbose. The other option the code points to is a set of int constants on LogBase. Those would still let any int through Log.Write. An enum makes the call sites self-describing, and the type itself rules out arbitrary numbers at most call sites. LogBase.TraceLevel apparently stays an int, since the CLI has to cast when assigning it. I will keep it that way so the stored setting and the user's numeric argument do not change shape.

The hard requirement is that behaviour stays identical. That only holds if the enum's numeric values match what the code used: Verbose must be 5, Info must be 3, and Minimal must be 1. I need to confirm that in the enum definition rather than assume it. A mismatch would silently change filtering, or shift the CLI's accepted range while its error text still says "between 1 and 5". That message, and the Usage text the comment refers to, stay literal. So they have to agree with the enum bounds by hand. I am leaving them alone as long as the values line up.

There is a naming hazard. System.Diagnostics also defines a TraceLevel with different values, where Verbose is 4 and there is no Minimal. If either file imports System.Diagnostics alongside our namespace, the name is ambiguous or, worse, resolves to the wrong type. That needs a check in both files. I also need to check that LogMyTrace.Write and Log.Write accept the enum. They probably need an overload or a changed signature, and any remaining int callers elsewhere in the project need a look so they are converted or still compile.

Apart from the level arguments, the HBA code is untouched. The bDebug guards, the hex-dump loop that advances i inside the body, the AllocHGlobal buffer of 8192 entries, and the exception thrown when HBA_LoadLibrary fails all stay as they are. This is purely a readability change to the logging arguments, and I will not mix other fixes into it.

A test should pin the enum's integer values to 1, 3 and 5 for Minimal, Info and Verbose. That way a later reordering breaks a test instead of the log output. For the CLI, it should check that levels 1 and 5 are accepted and 0 and 6 are rejected with the same message. It should also check that a message written at Verbose is emitted when LogBase.TraceLevel is 5 and suppressed at a lower setting, which matches how level 5 behaves today.